The try/catch handler class no longer builds against the project's shared definitions. It still uses old names for the language enumeration values, refers to the utility helpers without the namespace they now live in, and asks the code-element lookup for a depth value that the support library does not offer under that name. Other parts of the add-in already use the current names. This class should build again and behave exactly as before. VB and C# detection, default-scheme caching, handler insertion and the validity checks must all keep working, because the handler commands depend on this class.

This class keeps the active language in m_LanguageType. SetLangType sets it from the code-model language GUIDs, and InsertHandler sets it from the strings "VB" and "CS". Almost every method then branches on it. GetDefaultScheme uses it to choose the VB or C# cache in GlobalConsts and the ActiveLanguageID. GetScheme returns early when no language is set. IsHandlerLine uses it to pick "' CSEH:" or "// CSEH:". AreSettingsValid uses it to pick between AreSettingsValid_VB and AreSettingsValid_CS. At the moment all of these compare against ELanguageType.ltVBasic, ltCSharp and ltNone. Those names no longer match the shared enumeration.

The shared enumeration is probably the one under Globals. LocalUtils is moving from eVisualBasic, eCSharp and eInvalidLanguage to eltVBasic, eltCSharp and eltUnknown on Globals.ELanguageType. That gives the project one agreed set of names. This class should use the same three. I could add aliases on the enum so the old names keep compiling. I would rather not. That keeps two vocabularies alive, and three spellings already exist for the same three languages. I will rename every use in this class: ltVBasic to eltVBasic, ltCSharp to eltCSharp, ltNone to eltUnknown. The meaning has to stay the same. eltUnknown must be the value for any unrecognised GUID, for Nothing, and for a language string other than "VB" or "CS". It must also stop GetScheme and AreSettingsValid in the same places where ltNone stopped them. It is worth checking that eltUnknown is the default value of the enum. Otherwise a handler built with the one-argument constructor, which never calls SetLangType, would no longer fall into the "no language" path.

The second break is the unqualified Utils. This class calls Utils.GetStartPoint in several places: the VB and C# handler readers, the entry-point check, both AreSettingsValid variants, and the insertion point in InsertHandler. LocalUtils now refers to Globals.Utils.LineInfo, so Utils probably sits under Globals now. I will qualify each call as Globals.Utils.GetStartPoint. An Imports line would also work. But LocalUtils spells out the full path, and doing the same here keeps the two files consistent and avoids a clash if another Utils can be resolved.

The third change is the CEFP call in the caret path of InsertHandler. It passes CyvaTor.CEFP_MaxDepth.CEFP_All, which the support library no longer defines. BulkProcessor is moving to depthMethods and depthClasses. The closest match to "all" is probably depthFields, since fields are the deepest level below methods. That still needs a check in CyvaTor: depthFields must really be the deepest level. If the caret sits in a field or property, the element should come back as before and be turned down later by the function-kind checks. It should not be silently widened to the enclosing class.

Nothing else in this class should change. The GUID strings, the "VB"/"CS" arguments to InsertHandler, the caching flags, the CSEH marker text and the undo context are all untouched. Other files need to agree on the names. LocalUtils and BulkProcessor are already being updated. Anything else that still uses the old enum or depth names, or the bare Utils, needs a look. The new interop declaration for AxCsEHNet2K5 only matters here if this class touches CEH, which it probably does not.

A test should check the mappings this rename could break. The VB GUID must give the VB path, the C# GUID the C# path, and any other GUID or Nothing must make GetScheme return the initial scheme. IsHandlerLine must accept "' CSEH: <Std>" only under VB and "// CSEH:" only under C#. InsertHandler must carry "VB", "CS" and an unknown string through to the right language. A caret inside a method must still find that method through the new CEFP depth.